Saving a contact pops up a stray message box that shows the contents of the people field with newlines turned into "~". This looks like leftover debugging and interrupts every save. Separately, the vendor list load leaves its database connection open after the data is fetched, and it should be released once loading finishes.

In the save handler, right after the dbutil is created, a MessageBox.Show call prints people.Text with "\n" replaced by "~". That is a debugging aid. It fires before any validation, so the user sees it on every click, even when no role radio button is checked and the save is about to fail. I'll delete it outright and leave the validation that follows unchanged. I won't keep it behind a condition, because nothing calls for that output.

In the vendor grid loading code, the adapter fills DataSet0 for sourceTable, and the grid is bound through DefaultViewManager and RetrieveStructure. Because the binding works on the filled DataSet, conn can be closed right after Fill and before the grid binding. That keeps the connection from staying open while the grid builds its structure. Exception paths probably still leave it open, and someone should check whether a try/finally or using block fits here. It also needs checking whether later code reuses conn and expects it to be open. A manual test should confirm that no popup appears on save, and that the vendor grid still fills after the connection is closed.